The global map mode is compared against several different enums across the codebase: GlobalMapMode, GlobalMapModes, EMapMode and GlobalMapViewTypeId. Some of those comparisons only work by casting through int. This is fragile. A value of one enum can silently match or miss a value of another, and readers can't tell which states the map really has. The mode property should have one enum type that every reader and writer uses directly, with no casts, so map state checks are consistent and type-checked.

In the troops helper, the send-troops-and-go-to-map branch sets GlobalMap.GlobalMapMode to GlobalMapMode.Map before calling OpenMap. The trailing block checks whether the mode reads back as GlobalMapMode.BunkerMap and, if so, resets it to GlobalMapMode.Map and opens the map. Elsewhere the same property is compared to GlobalMapModes.Opened/Closed, EMapMode.Tower, (int)GlobalMapViewTypeId.Towers, and casts like (GlobalMapModes)(int). The underlying problem is that the property's type isn't pinned to one enum. Each caller guesses, and the int casts hide mismatches.

I'm standardising on the GlobalMapStates enum, which lives in Assets.Mobile.ViewModel.Base.Controls.MainScene.Map. I'd rather not keep the int-backed property and add more casts, because that is exactly what lets a wrong enum compile. In this file, "Map" becomes GlobalMapStates.Normal and BunkerMap becomes GlobalMapStates.BunkerMap, and I add the namespace import. The mapping needs care. GlobalMapModes.Closed in the back-key handler corresponds to Normal and Opened corresponds to Towers, so the switch there has to keep its behaviour: Towers still inverts the mode and Normal still opens the sector. I'm relying on InvertMapMode toggling between these states; that still needs a check.

Every other reader must move too. That includes the back-key switch, the wizard event flags, the IsTowersMode properties in the NGUI map controls, the Context.GlobalMapMode comparison in the main scene view, and the tower view model's icon logic. Once the property's type changes, the compiler will catch any uncast comparison I miss, but not the ones that cast between enums. Tests should check three things. Leaving the bunker map resets the mode to Normal and opens the map. The level-limited send path also lands in Normal. The towers-only UI flags turn on only for GlobalMapStates.Towers.